Two problems with car configuration data need a regression test. When UpdateCarConfig runs inside a caller's transaction and a later step in that transaction fails, the update must roll back with it, including the row's update control id. Also, querying car configuration prices with IS_PV set should return only the host price, once, even when dealer prices exist for the same config. Both behaviours need pinning down so they don't regress.

DProduct.UpdateCarConfig takes a transaction argument. The worry is that part of its work could escape that transaction, so that a later failure leaves the config row changed with a new update_control_id. QueryCarConfigPrice with IS_PV "1" is meant to list the host-level price for a config. Because prices are joined against the car config and the v_ve_base_cartypeconfig view, I suspect a dealer row or an extra join match could make a config show up more than once. I'm adding one test in the style of the existing fixtures. It seeds a config, its view row, and two price rows: HOST at 100000 and a dealer at 99000. Inside InTransaction it calls UpdateCarConfig with a matching UPDATE_CONTROL_ID and then throws a DataAccessException. The test asserts that the exception propagates and that Control still reads "URVA4".

The second half of the test expects Assert.Single on the IS_PV query, with a CAR_SALE_PRICE of 100000m. That checks both the row count and that the host row, not the dealer row, is the one returned. I pass a null transaction for that query, which assumes the method opens its own connection. That still needs a check. Cleanup goes in finally so that leftover rows with the CCRVA4 id don't affect other tests. If either assertion fails, the fix belongs in DProduct, not in the test.